The "ConsultPlanDaily" entry under Horários, which points to Schedules/ShowSchedulesEmployes.aspx, has an empty identifier in the MasterPage menu table. Most neighbouring entries carry a GUID. This entry should get its proper identifier so it behaves like the other Horários pages that have one, probably for permissions and menu handling.

The MasterPage keeps a table of menu entries with four fields: section, page path, resource key, and a GUID. Most Horários entries have a GUID in the 6ed1555a-481d-41e7-aee1-a5eea3c4b… series, but ConsultPlanDaily has an empty string. Whatever reads the fourth field, probably access control or menu visibility, cannot tie that page to an identifier. So the daily plan consultation probably cannot be handled the way its neighbours are.

The fix is to fill in the GUID for this one row, 6ed1555a-481d-41e7-aee1-a5eea3c4b159, which follows the same prefix. It is a data fix, not a change to how empty identifiers are treated. Other rows, such as ReportSimpleDayResume, also have empty GUIDs, and I am leaving them alone here. I still need to confirm that this GUID matches the one the permission store or database uses for the page and that no other row uses it. A test should check that the ConsultPlanDaily entry resolves to that GUID and that a user granted that permission sees and can open the page.